The order search page still reads configuration values and the logged-in administrator's fields through the old `get__`-prefixed helpers (`get__dcXMLValue`, `get__dc_loginADM`). Other pages are moving off those helpers in the same cleanup, so this page should stop depending on them too and read settings and login data the same way. The rendered page must not change. That covers employee-number length, the management-ID block, the order-status radio and hidden-status handling, the approval-level checkbox, the hidden approver number and the approval level. Once no page calls the old helpers, they can be retired.

Today `Order_SearchMSD` reads settings through an unqualified `get__dcXMLValue(ConfigKeys.X)`. Other pages call it through the `clsSettingXML` prefix, while this page uses the bare name, probably because the name is inherited or imported. Login data comes through `get__dc_loginADM(ADM.x)`. The calls are spread across `set_sSyainNo`, the Kanri comment toggle and the order-status block. That block covers the `SearchOrderStatusOnOrder_SearchMSD`, `OrderSearchHiddenOrderStatus`, `MYPlusHiyoFutan` and `NorrarixOrderSearchStatus` switches. The `lvCheck` checkbox, the hidden `sShoninSyainNo` input and `%APPROVALLEVEL%` also use them. Each call is either compared with "ON", "3" or `String.Empty`, or inserted into markup.

The need is consistency, not a behaviour fix. The related pages (`Order_RejectOrCancel`, `MSD_Search`, `Edit`) are switching from `clsSettingXML.get__dcXMLValue` to `clsSettingXML._dcXMLValue`, and from `get__dc_loginADM` to `_dc_loginADM`. This page has to follow so that the `get__` forms lose their callers. For settings, I will name the class explicitly as `clsSettingXML._dcXMLValue` rather than use another unqualified name. That removes any doubt about which member is resolved and matches the other pages. For the login record I will use `_dc_loginADM` directly, as `MSD_Search` and `Edit` do. Other spots in the codebase already read `dc_loginADM` and `dc_loginOGM` directly. `_dc_loginADM` appears to be the accessor the other pages settle on for this purpose, but I am not fully sure of that and will check.

I considered adding a thin local wrapper with the old name so the call sites could stay as they are. That would keep the very indirection this cleanup is removing. A straight substitution at each call site is also easy to review: the keys, the comparisons and the surrounding logic stay exactly as they are. None of the surrounding logic changes with the accessor swap. That includes the `HtmlEncode` of the request-echoed employee number, the "2"-as-empty handling around the "|" split, and the competence "3" exclusion.

The edge case I need to check is what each new accessor returns for a key that is absent or empty. The old calls feed `.Equals("ON")` and `.Equals(String.Empty)` directly. If `_dcXMLValue` or `_dc_loginADM` can return Nothing where the old helpers returned an empty string, those conditions would throw instead of evaluating to false. `OrderSearchHiddenOrderStatus` matters most here, because its empty-string check decides whether the hidden-status branch runs at all. I will read both accessor definitions to confirm they share the old helpers' defaults before relying on them.

Beyond this file, a project-wide search should show whether any other page still calls the `get__` forms. Only when none remain can those helpers be removed without breaking a build. I also need to check that `_dc_loginADM` is reachable from `MasterSearch_pageBase`. `Order_RejectOrCancel` reaches it from `RegisterApplyMSD_PageBase`, so the member probably sits on a shared base. I will still confirm it for this hierarchy.

A test should render the order search page with each switch ON and OFF and compare the output with the current rendering. The switches are `OrderSearchKanriID`, `SearchOrderStatusOnOrder_SearchMSD`, `MYPlusHiyoFutan` and `NorrarixOrderSearchStatus`, plus an empty and a non-empty `OrderSearchHiddenOrderStatus`. The test should also cover a login with competence "3" and one without, under `lMultiApproval` = "1". For each case, it should check the `lvCheck` markup, the `%APPROVALLEVEL%` value and the hidden `sShoninSyainNo` value when `iSelectShonin` is "1". The `%SYAINNO_LENGTH%` substitution needs a check as well.